The level-select page scripts for stages 50 to 56 (and the neighbouring pages) carry noise that makes them harder to read and compare. Each class declares an empty public constructor. Every member access is prefixed with `this.`. The green "finished" colour is written with hex literals for its blue and alpha bytes, while red and green are decimal. The pages should read as plain, consistent C#, with the colour bytes all in decimal. Behaviour must stay exactly the same: the same unlock thresholds, the same colour, the same slots.

LevelAuswahl8 colours its first seven slots in setColour. Slot i turns green once GameInformation.LevelFinished is at least 50 + i. Start calls setColour and then activates levels[7] when LevelFinished is at least 57. The class also declares an empty public LevelAuswahl8 constructor. That adds nothing: a MonoBehaviour gets its default constructor anyway, and Unity does its setup in Start. The `this.` qualifiers and the mixed Color32(0, 255, 0x23, 0x73) literal just make the seven near-identical blocks harder to scan. LevelAuswahl7 and LevelAuswahl9 have the same shape, so I'll clean all three the same way to keep them comparable.

I am keeping this a pure readability pass. The repeated if-blocks could be folded into a loop over the slot index with an offset. That would be a structural refactor, though, and it would hide the explicit thresholds that the comments describe, so I'll leave the structure alone. The only value conversion is hex to decimal, and that has to be exact: 0x23 is 35 and 0x73 is 115, so the colour stays (0, 255, 35, 115). In LevelAuswahl7 the comment about alpha mentions 0x73, so it needs rewording to speak of an alpha of 115. No comparisons or indices change: LevelAuswahl8's thresholds stay 50 through 56, with 57 for levels[7]. Removing the constructor is safe only if nothing constructs these classes with `new`. That would be wrong for a MonoBehaviour anyway, but I'll search the project to be sure.

There is no logic to test, so what matters is that nothing changes. At LevelFinished values just below and at each threshold, the same slots should go green with the identical colour, and levels[7] should appear at 57 and not at 56. Checking one scene by hand against the previous behaviour is probably enough.